Several test classes each carry their own copy of starting the main window (answering the Mono permissions message and waiting for the PLC view) and of closing it without the save question. The copies differ slightly and can drift apart. All tests should start and close the window one shared way.

Today the ConnectTests constructor builds a MainView with an empty project path, shows it while closing any startup dialogs, and asserts that MdiChildren.Length is greater than 0. Its Dispose clears DirtyBit, then closes and disposes the window. WindowsTests has private open, close and click helpers that do nearly the same. Another fixture repeats the close steps in its Dispose. TestUtil already has StartMainView, which waits for an exact view count and throws TimeoutException otherwise. It also takes a path and a count that, probably, no test passes; I still need to confirm that.

I will simplify StartMainView to the single real use: an empty path and exactly one view. I will add a shared close helper beside it and point every fixture at the two. One edge case is that ConnectTests now needs exactly one view rather than at least one, and a timeout now throws instead of failing an assertion. That is fine if one view always opens. The existing tests should still pass unchanged.